The BT_LebenDruck print logic does not build. Its partial-class files each declare their own copies of the same private fields, such as the variant list, the main product and element, the insured person and the action flags. In some files the bare names BT_Produkt and BT_Elementarprodukt are ambiguous. I want the class to compile cleanly, with one shared set of state and unchanged print output.

BT_LebenDruck is one partial class split across many files. This file declares m_elmevexDateiName, m_nfi, m_variantenListe, m_inhaltsverzeichnis, _hvProd, _elProdHv, _todProd, _elProdTod, insuredPerson, mitversicherterPerson, _mStandUeberschuss, _barcode and a row of _aktionNNN flags. Many sibling files declare the same names again, some with slight differences. One writes DM.Bipro.Leben.BT_Produkt out in full, another uses DM.Druck.BT_DruckInfo, and one declares several flags on one line. For a partial class that is a duplicate-member error, not per-file state. The fix is to strip these declarations from every partial file and keep exactly one declaration of each field in a single place.

This file also imports DM.Bipro.Tarifierung and DM.Zendelio.Leben next to the Leben types. BT_Produkt and BT_Elementarprodukt probably resolve ambiguously here once nothing pins them down. File-level aliases to SYRIVO.Net.DM.Bipro.Leben fix that without touching every method signature. The same aliases go into each sibling file that needs them.

The initializers differ between copies. One file creates m_variantenListe with new List<BT_DruckInfo>(), and others set it to null or leave it unset. A comment says every method adds to that list, so it must be set first or the first Add throws. The single declaration has to settle this deliberately, and I still need to check where the list actually gets assigned. The explicit false on the bools matches the default, so it does not matter. _todProd and _mStandUeberschuss are readonly, and whether a constructor assigns them still needs a look. The test is a clean build, plus a report run that gives the same output as before.